The username-change status method keeps its result code in a local variable named only "a", which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain, with no change to the status codes or behaviour.

The method fetches the ObvolixFunc component and returns "-1" if CanUse is false. It then returns "none" when IsChangeUsernameBeg is false. Otherwise it fills a local string, initialised to "-1", with one of several codes. While IsChangeUsername is set, it maps changeUsernameResult to "1" for success, "-2" for an existing username or "-3" for any other error, and clears IsChangeUsernameBeg. While the request is still pending it uses "2". The local is called "a", which makes the branches harder to follow than they need to be. I'm renaming it to "res", matching the result meaning the comments already describe.

This is a pure rename inside one method. The early returns, every code value and the point where IsChangeUsernameBeg is cleared all stay the same. No other code can see a local variable, so callers need no edits. A test should confirm that each branch still returns exactly the same string as before.